The localization lookup that every screen uses to fetch display text is exposed under a single-letter name, `Localization.a`. This makes call sites such as the controls settings labels hard to read and easy to confuse with other one-letter members. The lookup should go by a descriptive name, with every caller, including the On/Off labels in the controls screen, using it and showing the same text as before.

In `RefreshControls`, the three On/Off labels (tilt steering, auto-accelerate, camera tilt) each pick "On" or "Off" from a bool and pass the key to `global::b.Localization.a`. I am giving that lookup a readable name, `Get`, and moving callers over to it. The other call sites use two overloads: one that takes just a key, and one that takes a key plus a default, like `Get("RegistrationInfoText" + num, string.Empty)` or `Get("LabelBonuscodeMessage", null)`. Both overloads have to keep the same behaviour under the new name.

I could keep `a` as a forwarding alias, but then two names would mean the same thing, and the whole point is to drop the opaque one. So I am updating every caller instead. The other screens show related renames too, such as `FindTexts`, `GetHardwareInfo`, `NeedsLayout`, `OnLayoutChanged` and `Refresh`. Those need their own call sites changed, and I still need to check for leftover references to the old names. In this file the texture selection and the `CanvasTiltSettings.st` assignment stay as they are. The check is that the project builds and each of the three labels still shows the localized "On" or "Off" for every combination of the bools.